When the scoreboard updates, surplus bots are removed from the wrong team. The check for the local player's own team looks at the other team's player count and always removes a Delta bot, and the other-team check always removes a Recon bot. Whichever team the player is on, each full team should lose its own bots. Separately, the delayed match finish should start in a form that can later be stopped by name.

In the scoreboard refresh, m_playerlist1 holds my team (Delta or Recon, depending on myTeam) and m_playerlist2 holds the opposing team. The first block compares m_playerlist2.Count against MaxPlayers / 2 and then calls GM.DestroyBotAsTeam(Team.Delta). The second block compares m_playerlist2 and calls DestroyBotAsTeam(Team.Recon). That does not fully work even when I am on Delta. If I am on Recon, the second block's trimming is reversed, and the first check never looks at my own team's size at all. I will make the first block test m_playerlist1 and destroy bots on my own team. The second block keeps its m_playerlist2 test but destroys bots on the opposite team. Both targets come from myTeam with a ternary, which matches how the lists are already chosen.

I am also switching StartCoroutine(FinishMatchWithDelay()) to the string overload. A coroutine started by name can be cancelled with StopCoroutine by the same name, and that is probably what this is for. I still need to check where it gets stopped. A test should run the refresh once as Delta and once as Recon, with one team over half of MaxPlayers, and confirm that only that team loses a bot.